The paginated Get endpoints of the generic controllers don't enforce their page limit properly. The check compares take minus skip, so a large skip lets a caller ask for far more than 25 records. A skip of 0 gives a negative offset. ExportarCSV is also open to anonymous callers, while it should need the same "read" permission as other reads.

Get rejects a request only when take - skip > 25. That ties the limit to the starting position instead of the page size: with skip at 500, a take of 520 gets through. The query then calls Skip(skip - 1), treating skip as 1-based. A route value of 0 gives Skip(-1), which the database provider probably rejects or treats inconsistently. I'll compare take alone against 25 and clamp the offset with Math.Max(skip - 1, 0), so 0 and 1 both start at the first record. That keeps 1-based callers working unchanged, which matters more than reinterpreting skip as 0-based.

ExportarCSV carries [AllowAnonymous]. Putting it under the "read" policy matches the intent that exporting is a read of the same data. The same pattern is copied into Generic1Controller, Generic2Controller, FornecedoresController and the sales and product controllers, so they need the same edits. Where a loader ignores skip and take, I'll also have to pass them through. Tests should check that take of 26 returns BadRequest for any skip, that skip 0 and 1 return the same first page, and that ExportarCSV is refused without the read policy.